The WinForms-based tests in Comm.Tests, such as the serial settings form test, the DTM list row test, the scan dialog test and the comm view round-trip test, build and show forms directly on whatever thread xUnit happens to run them on. They should instead run on a proper UI thread, so that they behave reliably and do not depend on the test runner's threading.

Right now SettingsForm_Ok_StoresPortAndBaudRateInTheInterface creates a SerialInterface, opens a SerialPortSettingsForm, calls Show, types into m_cboPort and m_cboBaudRate, clicks m_btnOk, and then asserts on PortName and BaudRate. All of that runs on the xUnit worker thread. That thread is probably not an STA thread with a message loop, which WinForms controls and timers expect. The other UI tests have the same problem, and some of them depend on Application.DoEvents or on a System.Windows.Forms.Timer firing. For this reason I am routing every one of them through a shared helper, UiThread.Run, rather than fixing each test with its own ad-hoc thread setup.

The fix here is to wrap the whole body, asserts included, in UiThread.Run. The helper has to pass assertion failures back to the calling thread; otherwise a failed Assert on the UI thread would be lost or would crash the process instead of failing the test. I still need to confirm that UiThread.Run rethrows exceptions and waits for the delegate to finish. The form is still disposed inside the delegate, so the asserts run on the same thread after disposal, just as they did before. The test should still check that clicking OK writes "/tmp/comm/host" and 19200 into the interface.